When PDF/X output is turned on with a long output-intent ICC profile description, such as the full "Japan Color 2011 Coated (JC2011) for sheet-fed offset printing" name, the catalog entry that names the profile comes out wrong or cut off. The catalog should carry the full /Info and /OutputConditionIdentifier text whatever its length, so that the PDF/X output is valid.

The catalog writer builds resCatalog with string.Format: the object number, /Pages, and whatever strCatalog adds, which with usePDFX probably includes the output intent's /Info and /OutputConditionIdentifier strings. It then converts the string into a fixed 256-byte buffer through Utility.convertUnicode2ByteArray. A long profile name pushes the catalog text past 256 characters, so the conversion probably truncates the text or fails. I will size the buffer from resCatalog.Length. That holds as long as the helper writes one byte per character, which the ISO-8859-1 reading in the test suggests. I still need to check how the helper and the code that writes bStr treat its length, because a shorter catalog must not leave trailing zero bytes in the stream.

The same file also fetches colour data over HTTP, and that code never disposes the HttpWebResponse, the response stream or the StreamReader. I will wrap all three in using blocks so the connection is released. The test should turn on usePDFX, set the long IccProfile and IccReference, write the resources, close the PDF, and assert that the exact "/Info(...)/OutputConditionIdentifier(...)" text appears in the file.